A custom folder added from settings is saved with the type Unknown. The scan does not seem to recognise that type, so the folder's content probably never gets picked up. A custom folder should be stored with a type that its row offers and that the scan handles, so that it actually works.

Right now AddFolderCustom calls AddFolder(FolderType.Unknown). The confirm listener then copies that type onto component.Folder.Type before CreateNewFolderWithParam runs, so every custom folder is saved as Unknown. The comment even says so. From what I understand, the scan keys off known folder types and the custom row offers video. If that holds, an Unknown folder is stored but never scanned. That needs checking. The fix is to pass FolderType.Video from AddFolderCustom and update the comment to match. The type still comes from the button pressed. I'd rather not teach the scan to accept Unknown. That would spread a meaningless type through other code, when the row already has a real one.

Folders saved as Unknown before this change will stay that way. They still need a look, probably in a migration or a mention in the notes. A test should check that confirming a custom folder stores FolderType.Video and hands it to CreateNewFolderWithParam. The navigation fix in the folder list is separate work and doesn't touch this.